With a holiday calendar, a pretest trading-days option such as the one in TS[RSA5] or TS[RSA2] loses the leap-year regressor and can get the wrong day-of-week grouping. It should be treated like its plain option, so pretest specs build the same calendar regressors.

When holidays are set, the code works out the calendar regressors itself from spec.Regression.Calendar.TradingDaysOption. It compares that value directly with Td2 and Td7 to choose LengthOfPeriodType.LeapYear, and with Td1 and Td2 to choose WorkingDays. A pretest option is stored as the negative of its plain value, so it matches none of these tests. The length of period stays None, and the day-of-week type falls to the else branch, which probably gives TradingDays even for a working-days pretest. The count in ntd0 then comes out wrong too.

The least invasive fix is to take the absolute value of the option once into a local and compare that. It is better than listing each negative value beside its plain one. The same comparison sits in the other place that builds trading days for holidays, so both get the same treatment. A test should preprocess TS[RSA5] and TS[RSA2] with a holiday calendar and check there is one calendar variable with LeapYear, the expected day-of-week type, and a dimension of 7 and 2.